When the image service can't be reached while a request with a body (such as a job submission) is being sent, the failure escapes the client's normal error handling. It should be reported the same way as failures that happen while reading the response, so callers see one consistent error.

Right now the request body is serialized and written to `req.GetRequestStream()` before the `try` block is entered. Opening the request stream is where the connection is actually made for POST-style calls. So a refused connection, name resolution failure or timeout throws there, outside the `try`, and never reaches whatever the catch does. Requests without a body only fail at `GetResponse`, which is inside the `try`, so they are already handled. That asymmetry is the bug. I'll move the body-writing block inside the existing `try` rather than wrapping it in a second try/catch, because a second one would duplicate the error translation.

The `Idempotency-Key` header and other request setup stay outside, since they don't touch the network. One side effect: an exception from `json.Serialize` now also enters the `try`. Whether the catch picks it up depends on what it filters on, and I still need to check that. A test should point the client at an unreachable endpoint and submit a job with a body. It should check that the failure comes out in the same form as a failing bodiless request.